The code that builds the talent-tree grid gives its per-node controls vague local names. The "SPAN:" caption is just `label`, the "COST:" caption is `cost`, and the cell-height value used to place the down-link arrow is `uh`. A sibling form that builds a similar grid uses yet other names for the same things (`span`, `mid`, `x`). Reading and cross-checking the layout math is slow and error-prone as a result. I'd like these locals renamed to say what they hold and to match across the forms. Layout and behaviour must stay exactly as they are.

The node-building loop creates, for each cell, an ability combo `cmb`, a "SPAN:" caption, a span combo `cmbSpan`, a "COST:" caption, and a `NumericUpDown` named `nud`. It then adds them to `panTalents` and positions them twice: once right after creation and again after they are added, under the "Locations" comment. The captions are held in locals called `label` and `cost`. The name `cost` is especially misleading next to `nud`, because `nud` is the control that actually holds the cost value while `cost` is only its caption. In the down-link block, `uh` holds `nud.Bottom - cmb.Top`, the height of the cell from the ability combo down to the cost box. It is then used to centre `shpDown` in the remaining part of the 120-scaled-pixel row pitch. Nothing about "uh" tells a reader that.

The node object already names these fields `lblSpan` and `lblCost`. So the clearest fix is to rename the locals to match the fields they are stored into: `label` becomes `lblSpan` and `cost` becomes `lblCost`. `uh` becomes `cellHeight`, which says what the subtraction measures. I'm deliberately not touching `cmb`, `cmbSpan`, `nud` or `shp`. They are already recognisable, and renaming everything would make the change harder to review for no gain. I'm also not restructuring the duplicated positioning code. Merging the two passes might be tempting, but the second pass sets widths such as `ScaleWidth(50)` after the controls join the panel, and `Right` depends on the auto-sized captions. That is a behavioural change and belongs in a separate task.

The main risk in a pure rename is missing an occurrence. An old name that is left behind would simply fail to compile, since no other local shares it. The subtler danger is a slip that swaps which label a line refers to, because `lblSpan` and `lblCost` look alike. I need to check each use carefully. The span combo's left edge comes from `lblSpan`, and in the second pass its top does too. The cost caption's top comes from `lblSpan.Bottom`, and in the second pass its left comes from `lblSpan.Left`. The `NumericUpDown` takes both its left and top from `lblCost`. The `BringToFront` calls must keep their order: combo, span combo, cost caption, span caption, then the numeric box. The centring formula must stay algebraically identical, with `cellHeight` substituted in both places.

The sibling form that adds signature abilities builds the same kind of grid. There the span caption is `span`, the equivalent height is `mid`, and the reflection `MethodInfo` in the mouse-wheel forwarder is `x`. Those get the same treatment, becoming `lblSpan`, `cellHeight` and `mi`. The two forms will then read the same and can be compared line for line. That form already calls its cost caption `lblCost`, which supports choosing that name here. Other places that build similar nodes probably follow the same pattern and still need a look.

No edge cases arise beyond compile correctness. Every value, font, colour, scale factor and control order stays the same, so runtime output should be pixel-identical.

A test, or at least a manual check, should confirm that for a given grid the positions of `cmbSpan`, `nud`, the captions and the down-link shape are unchanged. Specifically, `shpDown.Top` should still be centred in the gap before the next row, and the numeric box should still sit level with and just right of the "COST:" caption. A build with no warnings about unused or unresolved locals also covers the rename itself.